The messenger and service checks in the test suite are compiled out behind a SERVICES_IN_BUILD symbol that nobody defines. Now that the services they depend on compile, these tests should always build and run, so the container wiring and messengers are actually verified.

Today the ServiceRegistrationTests test builds a container from the core assembly. Everything about IOblaRoContext and the messengers sits inside #if SERVICES_IN_BUILD blocks. Since that symbol is never defined, the test only proves the container builds. It never resolves IMessenger or IChangeMessenger. The guards were meant to come off once ServiceBase, IOblaRoContext and their dependencies compiled. Their own comments say to define the symbol or drop the #if. I'd rather drop them than define the symbol, because a conditional nobody needs any more just hides tests.

In this test I remove the two guards. The stub registration of IOblaRoContext, which throws NotSupportedException, stays. The services only take the context lazily, so resolving the messengers should never call the factory. The test then pins down two things: two IMessenger resolves give different instances, and IChangeMessenger resolves to a non-null instance. The messaging and licensing test files get the same treatment, with their file-wide guards and comments removed. Any other file still using the symbol probably needs a look too.